When a different drawing view is assigned to the properties panel, the scale inputs keep the enabled or disabled state left over from the previous view. They only catch up once the new view raises a property change. They should match the new view's flags the moment it is assigned, so users aren't shown inputs that are wrongly editable or locked.

Right now the DrawingView setter moves the PropertyChanged subscription from the old view to the new one, and it passes the view on to the rule builder through a cast. Enabling and disabling the scale inputs only happens inside DrawingView_PropertyChanged, in response to events from the view. So a freshly assigned view leaves those inputs in whatever state the last view put them in, until something on the new view changes. The fix is to call properties.RefreshEnableds() right after subscribing, inside the non-null branch. That reuses the routine the event handler probably already uses, so there is no second copy of the enable logic.

Null needs some thought. When the view is cleared, no refresh runs and the inputs keep their last state. I should check what RefreshEnableds does with no view before deciding whether to call it outside the null check. The header comment also needs updating to say assignment sets the inputs. A test should assign two views with different scale flags and check that the inputs match each view right after assignment, without raising any event.